The status label that reports the loaded table always shows one record fewer than the table really contains. This happens both when a data source is reopened from saved settings and when a table is picked from the database selection dialog, in the German and the English wording alike. A table with ten rows is reported as nine, and a table with one row is reported as zero. Users rely on this count to check how many recipients a mailing will reach, so it has to match the number of rows actually loaded into the grid.

In both places where a table gets bound, the label text is built from the DataView behind myDataGrid.ItemsSource, and then one is subtracted from its Count. The first place uses d.Datenbank and d.Tabelle. The second uses conn.DataSource and the value chosen in ad.CB_Auswahl. Each has a German and an English branch, picked by LANG_DE. A DataView's Count is the number of rows in the view, and nothing in the grid needs a correction here. The minus one probably comes from thinking of an editable grid's empty new-item row, or of a header row. Neither of those is part of the view's Count, so every label ends up one short.

The fix is to show Count as it is in all four strings and keep the rest of the text the same. I could move the count into a shared helper, but these two call sites already differ in where they take the database and table names from. Keeping the change to the arithmetic keeps it small and easy to read. I should still look for any other spot in the project that shows a record count with the same minus one. That includes a refresh after the mailing or after a filter is applied, so those numbers stay consistent.

For edge cases, an empty table should now show 0 instead of -1. Count shows the rows the view currently exposes, so if a RowFilter is ever applied, the label will show the filtered number. That seems correct. A test should load tables with zero, one and several rows through both paths and in both languages, and check that the number in Label_Datenbank equals the row count of the source table.